The journey report's total line is wrong. It says "N documents (excl. cancelled)", but N counts every document on the journey, cancelled ones included. The package and weight totals on the same line already leave cancelled documents out. So when a journey has cancellations, the count does not match the figures next to it, and the line claims something it does not do. The count should leave cancelled documents out as well.

At present `Totals` filters `_Docs` to rows whose Status is not "Cancelled". It sums Pkg_Qty and Gross_Weight over those rows and returns the two sums. When the print handler has run out of pages, it draws the total line. That line takes its sums from `aTotal[0]` and `aTotal[1]`, but its count comes from `dtDoc.Rows.Count`, which is the unfiltered table. The "(excl. cancelled)" label is therefore only half true. I could filter again inside the print handler, but that would repeat the Status check in a second place, and the two could drift apart. Instead I'll have `Totals` also return `aDoc.Length` as a third element. It already returns a decimal array, so the count fits there, and the summary comment should be updated to mention it. The total line then uses `aTotal[2]`. The count is a whole number, so it prints with no decimal places.

Anything else that reads the result of `Totals` probably only indexes 0 and 1, but I should search for other callers to confirm they are unaffected. A test should build a table with some documents whose Status is "Cancelled" and check the third element against the number of non-cancelled rows. It should also cover the edge cases: all documents cancelled, and an empty table. Both should give a count of zero, and the sums should be unchanged.